Entering a value such as 12.99999, whose fraction rounds up to a whole number within the digits available, is not stored as 13. The fraction should carry into the integer part and show as "13" with no decimals, so that the value shown matches what was typed.

When the integer part is shorter than fDigits, the code rounds the fraction dval to the spare digits and counts decimals as the length of valstr minus 2, which drops the leading zero and the separator. For 0.99999 with three spare digits, the rounded value is 1 and "G" formats it as "1". The count then becomes -1, and a negative shift goes into the scaling that follows. The carry is also lost, because val only takes the rounded dval when add is greater than 0. So when a fraction rounds up to a whole 1, it never reaches val.

I clamp add at 0 with Math.Max, and I add the rounded dval to val every time. With no decimals left, Math.Round(dval, 0) is then 1 in the carry case. In the else branch the fraction rounds to 0 at the spare digits, so adding it probably changes nothing. I extend the comment with the 12.99999 example. A validation test should check that "12.99999" becomes "13", while 12.34 still gives 1234 with shift 2 and "0.0125" stays as it is.